The designer code for the my-number file image boxes (fibMyNumberFile and fibIdentityFile) sets DispType and SourceLocation through names qualified with Bratadex. Those enums belong to the VELRINIX namespace, so these lines do not resolve and the form does not build. The form designer probably cannot open it either. The assignments should point at the VELRINIX enums and keep the same values: shown, and the default source location. That lets the form build and keeps both boxes behaving as before.

In InitializeComponent, both file image boxes get `DispType = Bratadex.DispType.Show` and `SourceLocation = Bratadex.SourceLocation.Default`. The shared enum file in namespace VELRINIX declares SourceLocation with the note "where a file of a my-number record comes from." I am adding DispType (Show, Hide) there next to it. Nothing in that file puts either type under Bratadex, so the Bratadex-qualified names probably do not resolve. Whether Bratadex declares either one somewhere else still needs a look.

This form is inside namespace VELRINIX, so DispType can be written without a prefix. SourceLocation I will qualify as VELRINIX.SourceLocation. The control has a property that is also called SourceLocation, and in `this.fib….SourceLocation = SourceLocation.Default` a bare name is easy to misread as the property. I could add a using alias for the Bratadex name instead, but that would keep two homes for the same enum. Putting one definition in VELRINIX is simpler. The designer may regenerate these lines later, so they should end up in a form it writes back unchanged. The values stay the same: Show and Default.

Other places may still use Bratadex.DispType or Bratadex.SourceLocation. They need a search, especially other designer files and the file image box control, so that every reference agrees on one type. The property types on that control must also be the VELRINIX enums, or the assignments will not compile. For a test, I would build the project and open the form in the designer. Then I would check at runtime that both boxes start with DispType.Show and SourceLocation.Default, and that the rest of their setup behaves as before.